When the machine's ARP table is empty, ReadArpTable returns null, as it does on a real failure, when it should return an empty array. Callers, including the test that compares the result against /proc/net/arp, have to special-case null just to handle "no neighbours".

ReadArpTable first calls GetIpNetTable with a zero buffer to learn the needed size. Any result other than ERROR_INSUFFICIENT_BUFFER is treated as final: NO_ERROR yields an empty array and everything else yields null. The API reports an empty table as ERROR_NO_DATA (232) rather than NO_ERROR, so an empty table gets lumped in with genuine errors and comes back as null. I'll define ERROR_NO_DATA next to the other constants and accept it alongside NO_ERROR in that early return, with a short comment explaining why. Null stays reserved for real failures, and the allocate-and-read path after ERROR_INSUFFICIENT_BUFFER is left as it is.

The test that reads /proc/net/arp currently coalesces a null result to an empty array. That masks this case, so I'll drop the coalescing and call Select on the returned entries directly. An empty table should then compare equal to an empty expected list, and a null return would fail the test instead of slipping through.